The gene record carries only two integer parameters and a string. Callers also need a gene's category, its list of values, per-body-part parameters, and, for badge genes, the item, effect, clothing slot and colour. Without these, badge and cloth-effect features cannot read gene data.

Today GeneInfo holds only m_nParam1, m_nParam2 and m_strParam. The newer code around cloth effects and seal items needs more from a gene. It needs to know which category it is. It needs a set of numeric values and named per-part parameters. A badge gene also needs the item it belongs to, the effect it shows, the clothing slot it sits on and a colour. I could pack all of this into m_strParam and parse it wherever it's used. That would spread string handling across every caller, so I'd rather give it typed fields.

Here is the plan. m_nGeneType is an int for the category. m_listValue is a List<int> and Body is a Dictionary keyed by part name, and both start empty so callers never see null. m_GeneItemID and m_GeneEffectID are uint, which matches the uint effect IDs in ClothEffectStaticDataMgr. m_BodyPart is ItemCloth_Type and m_ClothColor is a byte. I need to import PrideLor.Client.Common for ItemCloth_Type and System.Collections.Generic for the collections. Whoever reads or serialises genes probably needs to fill these fields, and I still need to check that. A test should confirm that the collections on a fresh GeneInfo are empty rather than null.